The reservation room-detail form fails in several ordinary situations. Clearing the room lookup makes it throw instead of simply doing nothing. Lowering the count can crash the untick loop when there are fewer ticked customers than the loop expects. After a later edit, the child fields on the reservation detail can hold a stale count that does not match what the user typed in the child spinner. All three should behave sensibly.

In lookUpEdit2_EditValueChanged the code calls lkpRoom.EditValue.ToString(). That throws a null reference whenever the lookup is cleared, so the empty-string guard never gets a chance to run. Convert.ToString returns an empty string for null, which lets the existing IsNullOrEmpty check handle the cleared case without an extra null branch. In the untick block, the loop runs say - m times and indexes SelectList from the end. If that difference exceeds SelectList.Count, the index goes negative and throws. Bounding the loop by SelectList.Count as well keeps the current behaviour when there are enough entries and stops at the front of the list otherwise.

For the child fields, when ilkAcilis is false, Child, BuyChild and SaleChild are written from childcount. I suspect childcount is computed differently from what the user entered, so I read spChild.EditValue directly and convert it with Convert.ToInt16. The later CheckCustomer call still receives childcount, which is worth a second look. Tests should cover three things: clearing lkpRoom raises no exception, a reduction larger than SelectList.Count unticks everything without error, and after a non-initial change all three child fields equal the spinner value.